In the Gantt view, every dependency connector is drawn the same way: from the parent appointment's right edge to the dependent's left edge, whatever the dependency type is. Start-to-start, finish-to-finish and start-to-finish links therefore look like finish-to-start links, so users cannot tell them apart on screen. Each connector should leave the parent from the side its type names (finish or start) and arrive at the dependent's matching side (start or finish). When both ends are on the same side, the vertical run should sit just outside both boxes.

Today `DependencyViewInfo.CalculateBounds` ignores `Dependency.Type`. It always takes `from` at the parent's right edge and `to` at the dependent's left edge, both at the vertical middle of their boxes. It puts the vertical run at the halfway X, clamped so it stays at least 4 pixels right of `from` and 4 left of `to` where it can. That is only right for finish-to-start. The fix is to get two flags from the type: whether the link leaves the parent's finish and whether it enters the dependent's start. Those flags choose the right or left edge for each endpoint.

The vertical run then needs more than a simple mirror. When the two flags agree (finish-to-start or start-to-finish), the ends face each other. For finish-to-start I keep the current clamped midpoint. For start-to-finish I use its mirror, which keeps the run at least 4 pixels left of `from` and right of `to`. When the flags differ (start-to-start or finish-to-finish), both ends are on the same side. A midpoint would cut through a box, so I place the run 8 pixels past the outermost of the two X values: left of both starts, or right of both finishes. The four points and their order stay the same, so whatever draws `Points` probably needs no change. The summary comment should state the new rule.

The Gantt test should add a second, start-to-start link between the same two appointments next to the default one, which is probably finish-to-start. For the first link it should check the right-to-left endpoints. For the second it should check that both endpoints are on the left edges and that `Points[1].X` is left of the parent's left edge.